The settings sub-dialogs (fan configuration, focuser/rotator configuration, COM port selection) each build their own SAVE and CANCEL buttons with the same copied block of layout, styling and wiring code. Any tweak to how these buttons look or behave has to be repeated by hand in every dialog. I want one shared definition so the dialogs stay identical and are easier to maintain, with no visible change.

Right now FormConfigFans holds buttonSave and buttonCancel as fields. In its constructor it sets their text, places them at x 12 and 104, 35 pixels above the bottom of ClientSize, and gives them size 86×23, SystemColors.Control background, black text and bold 8.25pt Microsoft Sans Serif. It then adds them to Controls, gives the cancel button DialogResult.Cancel, hooks buttonSave_Click, and sets AcceptButton and CancelButton. FormConfigFocRot and FormConfigComPort carry the same block. The only difference is that the COM port dialog passes an inline delegate as the save handler.

I'll move this into a small static helper that takes the form and an EventHandler for save. Each dialog then makes one call, and the button fields can go. I'm not using a shared base form class. All three dialogs need only this one behaviour, and a helper doesn't interfere with how each form is built. The helper reads ClientSize, so the call has to stay at the end of each constructor, after the size is set, as the old block was. I still need to check that nothing else refers to buttonSave or buttonCancel. A manual check should confirm that Enter saves, Esc cancels, and the buttons still sit in the same place.